Key-slot detection for FlexRay HIL frames gives wrong answers because it compares against an outdated "not a key slot" value. Frames whose triggering type is plain STATIC are also not treated like the other static triggering types. Both checks need to classify frames correctly so that configuration stays consistent.

The key-slot check reads FlexRayKeyFrameType for the HIL frame and returns true when the value differs from EFlexRayKeySlotType.NotUsedAsKeyslot. The parameter-access code now uses EFlexRayKeySlotType.e_Null as the "no key slot" sentinel wherever it compared against or assigned Idle, for example when resetting the type on a range error or deciding whether simStart stays settable. So this check has to use e_Null too, or a frame set to e_Null would still count as a key slot. Separately, the switch over frameTriggeringType lists StaticEvenTransmitted, SemiStaticOddlyTransmitted, OddlyTOEStatic and more, but not EFrameTriggeringType.STATIC. I add STATIC to that same case group so it shares the static branch and does not fall through to whatever handles other types.

I still need to search the project for any remaining Idle or NotUsedAsKeyslot comparisons, because they would probably cause the same mismatch. Tests should check that a frame with e_Null is not reported as a key slot, that any other value is, and that a STATIC frame is handled exactly like StaticEvenTransmitted.